A BackgroundImageItem can only be constructed with a bitmap, a mask and a destination rectangle. Templates that create items by type and then parse them need a parameterless way in. Simple callers that just want an unmasked full-page picture, or a picture in one rectangle, are forced to pass nulls and empty rectangles by hand.

Today BackgroundImageItem has a single public constructor taking a Bitmap, a mask Bitmap and a destination Rectangle. It stores them in fields, and it implements IXmlParsableItem. An XML-based template that instantiates the item by its type before calling ParseItem has no parameterless constructor to use. Code that only has a picture must spell out a null mask and Rectangle.Empty. I want to add three overloads: a parameterless one, one taking only the background, and one taking the background and destination. Each chains to the full constructor, so initialisation stays in one place. Chaining avoids duplicating field setup.

In the parameterless overload the null bitmap carries a (Bitmap) cast, though the literal null would not be ambiguous without it, because only the full constructor takes three arguments. Rectangle.Empty is meant to draw over the whole page surface. I should still confirm that Draw treats an empty destination that way and handles a null background and mask until ParseItem fills them in. A test should create the item by type, parse a node, and check that drawing an item built from only a bitmap covers the page.